Purchase, sale, account and stock-card lines are saved wrong whenever an amount has a fractional part and the program runs under a culture that writes decimals with a comma, such as Turkish. A quantity typed as "2,5" or a unit price of 1683.33 does not reach the database as that value. The increment on a sale line's invoiced quantity can fail outright. Every amount written by these save routines should be stored with its exact value whatever culture the machine uses, so that stock, totals and invoices stay correct.

The save routines in this class build their SQL by string concatenation. Text arguments are bound through `?` markers and `parametreEkle`, but every decimal or double is dropped into the statement through implicit `ToString()`, and that uses the current culture. This holds in `insertmalbilg`, `insertsatmal`, `insertcarit`, `insertalmal`, `insertfirtak`, `skartekle` and the `fatsat` update. The doc comments say so directly: "Both numbers are turned into text using the current culture" and "using the current culture".

Under a comma-decimal culture, 2.5 becomes "2,5". In the insert routines the number sits inside quotes, so the database receives the string '2,5' and converts it itself. It will not read that as two and a half, and probably truncates it or rejects it. In `fatsat` the number is not quoted, so `kggfatkest=kggfatkest+2,5` no longer parses as the intended expression. Whole numbers hide the problem because they have no separator. That is probably why it appears only with fractional quantities and prices.

The cleaner cure would be to bind every value as a parameter. The code argues against doing that here. `parametreEkle` takes only strings, and each routine's contract, stated in its doc comment, is that the values list follows the `?` marks alone, with a fixed count in column order. Moving the numbers into parameters would change that count and the call in every routine. It would also risk misordering columns across a long insert like `insertalmal`. Formatting each number with `CultureInfo.InvariantCulture` keeps the statement shape, the quoting and the parameter lists exactly as they are. Only the text of the numbers changes. It also matches what the database expects, a point as separator. The file needs `System.Globalization` in scope for `CultureInfo`, and I still need to check whether that using is already present.

On the edge cases, invariant formatting of a decimal adds no group separators and keeps its scale, so 1683.330 stays readable as a number. Negative amounts, which the customer-purchase path produces, come out with a leading minus that the database accepts. The `fmik` negative case in `fatsat` becomes `kggfatkest+-5`, which is still a valid expression. Integer-valued fields such as `kcmgrno`, `malgrno` and `islemkod` get the same treatment for consistency, and it does no harm to them. The doc comments on `fatsat` and `insertmalbilg` must change to say the numbers are written with a decimal point, because they currently promise current-culture text.

Other places also turn amounts into text. The forms that spell totals out in words parse `toplam_tutar.ToString()` with `float.Parse`, and both sides of that use the current culture. Those are separate concerns and do not pass through this class's SQL. The callers that read "2,5" from grids presumably parse with the current culture into a decimal first, which is correct. The problem starts only at the moment the decimal goes back into SQL text.

A test should run the form under a comma culture and type "2,5" as a line quantity. After saving, it should assert that `kcmiktart` in `almal` reads back as 2.5. For the customer-purchase path it should assert that a fractional unit price such as 1683.33 survives in `kggbfiy` in `satmal`, and that a rate typed as "0" lands as 0.0 in `kggkdv`. Negative `kggtutar` sums should still add up, which confirms that the minus sign works with invariant formatting.